Deserializing a LoadForecastModel from XML fails to find the forecast list whenever its child elements are written under a namespace prefix. The timestamp is found, but the forecast is not. Both children should resolve against the caller's prefix so that prefixed documents load fully.

Today the LoadForecastModel XML constructor reads Timestamp with defaultPrefix but reads Forecast with an empty prefix. The existing comment even says to keep the two lookups different. The result is that when the caller's prefix maps to a namespace, "forecast" gets resolved with no prefix and misses. That leaves the model half-parsed while "timestamp" in the same element matches. The same empty-prefix pattern shows up in other constructors whose child type has its own reader, such as EvAvailabilityForecastModel, Transaction, RoleRequest, MessageContent and several request messages. I'll fix them together so every child lookup goes through defaultPrefix and nsmgr. Other readers that still pass "" probably need a look too. The comment has to change to say that both lookups use defaultPrefix.

One edge case is a document that previously relied on the empty prefix matching an unprefixed forecast while the timestamp was prefixed. That mixed form would stop matching, but writers should emit both children the same way. A round-trip test should write a LoadForecastModel with a non-empty prefix, read it back, and check that the Forecast points and the Timestamp both survive. A second case with an empty defaultPrefix should also still work.